Rename the reverse-direction AutoMapper profile and the mapper built from it so the names say what they do. Today they are called `MapperProfile2` and `mapper2`, which tells a reader nothing. They actually map grouping (ArmadoItems) results back into entities. Behaviour must not change; this is purely for readability.

The data-access class holds two static mappers. `mapper` is built from `MapperProfile`. `mapper2` is built from `MapperProfile2`, whose own comment says it maps grouping results back to entities: `ArmadoItems.Item` to `Entidades.Item`, and `ArmadoItems.SubitemAgrupado` to `Entidades.SubitemAgrupado`. In this file `mapper2` is used where `itemsDA0` is produced from `resultadoItems` and where `subitemsAgrupadosDA` is produced from `resultadoMapeos`. The "2" hides the direction, so it is easy to pick the wrong mapper at these call sites.

I'm naming the profile `MapperProfileAEntidades` and the field `mapperAEntidades`, which matches the Spanish naming already in the code. I'm leaving `MapperProfile` alone to keep the change small. The profile class, its constructor, the static field and both call sites here all need renaming together. I still need to search for other references to `mapper2` or `MapperProfile2`. There is no logic change, so existing tests that cover items and grouped subitems mapping after the rename should pass as before.